Loading a saved form breaks or gives wrong values on machines whose culture uses a dot as the decimal separator. Font size and height strings like "12.5" come out as 125 or fail to parse. Loading should read these numbers correctly under any current culture.

In FromSaveList, FontSize and Height are parsed with System.Double.Parse after every "." in the saved string is turned into ",". The comment already admits the result depends on the culture. That only works where the culture's decimal separator is a comma. Under a dot-separator culture such as en-US, the comma is read as a group separator, so "12.5" becomes "12,5" and parses as 125. FontSize can then silently come out wrong, and with it any later check against 0. Height has the same problem unless it holds the "<!^^null^^!>" marker.

The smallest fix keeps the replace-then-parse approach. Instead of a hard-coded comma, it swaps "." for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so Double.Parse under the current culture sees its own separator. Parsing with CultureInfo.InvariantCulture would be cleaner, but the saved values may already contain commas from comma cultures. Replacing only the dot leaves those as they are, so I keep the current tolerance. I update the comment to match. A test should load "12.5" for FontSize and Height under both en-US and de-DE and expect 12.5 in each case. It should also check that "0" still maps FontSize to -1.